Calling Utils.CloseDialog with a Delay argument has no effect. The dialog closes at once, whatever delay the caller asks for. Callers that want a dialog to stay up a little before it closes should get that wait, the same way ShowDialog honours its delay.

Right now CloseDialog(GameObject dialog, float Delay = 0) accepts a delay but drops it. It starts the CloseDialogWithBlack coroutine with only the dialog and Main.main, so the coroutine disables tk2dUIManager.Instance and removes the dialog from ModalDialogs straight away. The signature suggests a delayed close, but every caller gets an immediate one. The show path already takes a Delay on ShowDialogWithBlack, so the fix should follow that pattern.

I'll give CloseDialogWithBlack a trailing Delay parameter that defaults to 0, placed after OpenDownDialog. Existing callers keep compiling and behaving as before. CloseDialog will pass true for OpenDownDialog explicitly, which is the same default as today, plus the delay. Inside the coroutine, it waits with WaitForSeconds only when Delay > 0, so a zero delay doesn't add a frame of latency. The UI stays enabled during the wait. That is probably fine, but a double click could queue two closes, and that needs a look. A test should check that the dialog stays open and registered until the delay has passed, then closes.